The coin shop shows pack sizes, prices and discount percentages that do not match what a purchase actually pays out and logs as spent. Each of the five packs should show the real coins, the real price and the real saving.

The shop is set up with five slots. Today coins is 100, 250, 600, 1500, 4000, price is 1, 2, 4, 8, 16 and discounts is 0, 10, 20, 30, 40. Those look like placeholder figures. What the player gets and what is logged as spent comes from IAPHelper.OnProductConsumed, and the table here has drifted from it. I'm fixing the display rather than the payout because the purchase side is what is charged and recorded. The order of each array has to match that helper's SKU order. I'll recheck the helper's figures and order.

I'll take the discount as the saving against the smallest pack's rate of 100 coins per unit of price, rounded to a whole percent. For example, 530 coins would cost 5.3 at that rate and sell for 5, about 6%. The five-slot count and the five text fields stay as they are. A test should check, for each slot, that the coins and price match what OnProductConsumed grants and logs. It should also check that each discount matches that rule, so the two sides cannot drift apart again.